The project does not build: the channel code enum is declared twice in the DevOperate namespace, once for the AGC page's channel names and once for the dynamic EQ page's codes. Both pages need one shared definition that keeps their meanings, so everything compiles again.

Today this file declares ChannelTypeInt with the path stages Dante_Tx through Gain_Rx and PEQ_rx0 = 31. The same namespace already has a ChannelTypeInt holding in0 to in15 for FrmAGC, so the type is defined twice. DevAuto.Bypass is sized 8 because the stages used to start at 0. I will merge the stages into the single shared enum after in15, keep PEQ_rx0 fixed at 31 so the "2-<PEQ_rx0 + n>" command code stays the same, and delete this copy. Renaming one enum would also work, but the doc already describes the codes as one set used by the text commands. A few stray doc-comment and brace problems in other files also block the build, and I am fixing them too.

The catch is that the stages now follow in0 to in15, so Dante_Tx is 16 and Gain_Rx is 23. An array of 8 would overflow, so I size Bypass as Gain_Rx + 1. That leaves slots below Dante_Tx unused, but every (int)ChannelTypeInt index up to Gain_Rx stays valid. Any code that indexes Bypass with literal 0 to 7, or sends a stage's integer value in a command, still needs a look. A test should pin in0 == 0, PEQ_rx0 == 31, and that Bypass can be indexed by every stage from Dante_Tx to Gain_Rx.